The main calculator form carries a lot of conversion noise: casts to double on values that are already double, a doubled double cast, a ToString() on a string, an enum compared through its integer value, and a rounding wrapper that does no work. Related chart and stage-loading code has the same clutter, plus a debug string that is built but never used. I want these spots made plain and readable, with the density check stating its unit by name. Nothing the user sees should change: nominal head, density limits, set-unit detection, and chart titles must behave exactly as they do now.

In the main form, labelNominalHead.Text is built in several places by multiplying the stage count by (double)Localization.getHeadValue(...). Chart code elsewhere already passes getHeadValue's result straight to TextObj as a double coordinate, so the cast adds nothing. ЕдиницыИзмренияToolStripMenuItemDropDownOpened casts locDencity.Value to double twice in a row. LocDencityValueChanged tests (int)measureUnits.Dencity == 0, which hides which unit is meant behind a magic number. isSetUnit rounds (decimal)unitSetQty before comparing it with the rounded stage count. None of these is a bug. They make the code harder to read and hide what is really being compared.

For the nominal-head label I drop the redundant cast and keep everything else as it is. That includes the "f2" format and the double.Parse of QNominal, so the output text stays the same. For the density check I compare against MeasureSettings.DencityUnit.kgperm3 rather than keeping the integer cast and adding a comment. The named member says what the 400–2000 clamp applies to. Before relying on that, I still need to confirm that kgperm3 is the enum member whose value is 0. Otherwise the clamp would quietly start applying under the other unit. For isSetUnit I compare unitSetQty directly against Math.Round(numericUpDownStagesQty.Value). That gives the same result only if unitSetQty holds whole numbers, as an integer type would, so I need to check its declaration first. If it can hold a fraction, the rounding has to stay.

Other files get the same treatment. I drop .ToString() on comboBoxStage.Text in the two SQL parameter bindings, and write new decimal(1000000) as 1000000m in both pressure titles. I remove the tmp string in the mouse-move handler, which is assembled and never read. labelPow can be declared without a throwaway TextObj, because both branches assign it. The (double) cast inside Math.Round over pane1.Rect.Width / 360f can go. In the length-combination loop, the per-item copy to double can go as long as the combination elements are already double, which I should confirm.

There is little new logic to test, so tests should pin the existing behavior. The nominal-head label text for a known stage and stage count should be unchanged. Density should still be clamped to 400–2000 when the unit is kg/m³ and not clamped otherwise. isSetUnit should return true exactly when the rounded stage count equals unitSetQty. The pressure line in the chart title should show the same value as before.